The method that removes the install directory from the PATH names its variables misleadingly. It reads the machine-level PATH, yet one variable is called the user path. This invites mistakes when someone later touches user-scope PATH handling. The names should say what the variables actually hold.

The method calls InstallationHelper.GetInstallationDirectoryFromRegistery and keeps the result in installationPath. It reads PATH with EnvironmentVariableTarget.Machine, but the result goes into userPathVariable. It splits that on semicolons, and if the install directory is an exact entry, it filters it out and writes the joined result back to the machine PATH. The logic looks right. The problem is that userPathVariable says user scope while the code works on machine scope, and installationPath is loose when the value is really a directory. I'm renaming them to machinePathVariable and installationDirectory so they match what they hold.

I'm not changing behaviour. The exact-match comparison, the null fallback to an empty string, and the SetEnvironmentVariable call all stay as they are, and no other code needs changing. There is nothing new to test. Any existing coverage for removing the PATH entry should still pass unchanged, since this is only a rename.